Online play has no end-to-end test. Two running copies of the game, one hosting a match and one joining it, should show the same serve and score for a rally. When one side quits, the other should return to the menu. Today the test helper can only run one copy, feed it a fixed script and wait for it to exit.

Start.Run builds a ProcessStartInfo for "dotnet" with host.dll and sets the environment: the data folder, VOLLEY_LANGUAGE set to English, and any extra settings. It then starts the process, writes every command followed by quit, and reads all output to the end. That fits a single scripted run. An online test needs two peers started with the same VOLLEY_PORT and VOLLEY_MATCHES values. The test has to type to each peer while it runs and read its lines as they arrive, so it can keep both running frames until some text appears.

I don't want to copy the setup into the test. A second, streaming variant of Run would be too specific to one test. Instead I'll move the start-info construction into a public Info(dataFolder, settings) and have Run call it. Existing callers keep the same behaviour, and the online test can call Process.Start(Start.Info(...)) and handle the output itself. The game side also needs the host to drive each serve on both peers. Probably the online test is what should check that the rally is scored the same on both sides and that quitting sends the other peer back to the menu.